The page for choosing which resource strings go into a table is hard to follow. Its local variables have placeholder names such as array, enumeration1, enumeration2, items1, items2, selectedItems1, selectedItems2, num1 and num2. The add and remove handlers, and the focus handler, each juggle two selections, and in the remove handler "1" and "2" refer to the opposite lists from the add handler. I want the locals named for what they hold, so a reader can tell which list each refers to. Behaviour must stay exactly as it is.

The code itself works. The problem is that the locals on this page say nothing about what they hold. In initData, enumeration1 walks the table's records and enumeration2 walks the keys of getSourceMap, and the only way to tell them apart is to read back to the assignment. The same goes for items1 and items2, the item arrays of currentStringsList and availableStringsList used to preselect the first entry in each. The worst case is the numbered selection arrays. In onAddButtonClick, selectedItems1 is the available list's selection and selectedItems2 is the current list's. In the remove handler at around line 300 the numbering is reversed: selectedItems1 is the current list and selectedItems2 the available one. Anyone comparing the two handlers can easily misread which list is being cleared and which is being moved.

My plan is to rename each local for its role. The selection arrays become availableSelection and currentSelection everywhere they appear: the add handler, the remove handler and onListFocusChanged. A name then always means the same list, whatever the order of declaration. In initData I use records and sourceIDs for the two enumerations, and currentItems and availableItems for the item arrays. In getNewRecords the Array becomes newRecords. In the column-sizing code, num1 is the padded width of one item's text, so it becomes itemWidth, and num2 is the value passed to setWidth, so it becomes columnWidth.

I considered deeper cleanups. One is dropping the redundant copy of x into num2, since it could be passed straight to setWidth. Another is folding the near-identical add and remove handlers into one helper, since they differ only in source and destination list. Both change structure, and either could alter subtle behaviour, such as the beginUpdate ordering or when selections are cleared. I am keeping this to names only so the result can be checked by reading. Names like @string, hashSet and stringRecord are understandable enough and I leave them alone.

The edge cases are ones I must not disturb. The null check on the destination selection stays on the same array: currentSelection in the add handler and availableSelection in the remove handler. The guard in initData keeps its exact form. It returns when availableItems is null or its length is at most zero, and only otherwise selects the first available item. In onListFocusChanged the checks on length zero and getItemCount greater than zero are unchanged. The existing comments about cloning records with MemberwiseClone, keeping IDs out of both lists, and the 10 percent width padding still read correctly with the new names.

All the renamed variables are locals, so nothing outside their methods refers to them and no other code needs to change here. The same kind of renaming is happening in neighbouring editor classes: text becomes editedText, prompt, converted or attributeValue, and flag becomes invert. I am keeping the naming style consistent with those.

A test should confirm behaviour is identical. After load, the current list holds clones of every table record and the available list holds only source IDs not already present, with the first item of each preselected when the list is non-empty. Adding moves the selected available items across, and they end up as the only selected items in the current list. Removing does the reverse. getNewRecords returns the records in current list order. The column width equals the largest padded text width.